When "Version 1 (bis 2012)" is chosen as the land-use code version in the owner form, parcel labels and lists never get the plain-text land-use names such as "Bauflächen". The old code table should be used for that choice too.

In F_Eigentuemer, two places turn the pBA/pNU codes into readable land-use text. One joins them with "; " and the other with NewLineChar. Both branch on BaNuCodeVersion, and the old code table sits under Case 0 only. The selection in COMB_BANUVersion, stored probably through the HMap_BANUversion setting, gives 1 for "Version 1 (bis 2012)". So that choice probably misses the old-table branch, and codes like "0" never become "Bauflächen".

I will widen both branches to take 0 and 1. Value 0 may still be stored in existing settings, so keeping it costs nothing. I won't change how the combo stores its value, because that could break saved settings. Both places need the same fix, or the two outputs would disagree. A test should set HMap_BANUversion to 1, run the owner labelling with BA code "0", and expect "Bauflächen" in both the "; " joined and the newline joined output.